The scene GUI receiver scripts for character, stage, mission, upgrade and in-game screens, plus the character select controller, are harder to read than they need to be. They qualify `gameObject` and `GetComponent` with `base.` for no reason. Their locals carry meaningless names like `uIMsgBox2`, `num2`, `text` and `component`. Some enum reads from event hashtables go through an extra integer cast. Please tidy these scripts so they read like ordinary hand-maintained Unity code. What the player sees and what each handler does must not change: messages, coin label updates, item purchase state and mission replacement all stay exactly as they are.

The character scene receiver wires its two bars to itself in `Start`. It sets `EventTarget` to `base.gameObject`, fills both bars from the character manager's data, opens the info bar on the current character, and subscribes to `ON_BUY_STATUE_EVENT` by method name. `BuyCharacter` hands the index and `base.gameObject` to `GameManager.BuyCharacter`. The `Hashtable` overload of `onBuyCharacterComplete` reads "statue" and "reason" via `(BillingType)(int)` and `(BillingFailReason)(int)`. On success it shows a message, refreshes the gold label and marks the item bought in both bars. On `NoEnoughtMoney` it stores the character data and shows the not-enough-coins box. Any other failure shows nothing. The `Events` overload shows a success or failure box based on the "statue" string.

None of this is broken. It is just noisy. `base.gameObject` and `base.GetComponent` are only needed when a derived member hides the inherited one. I still need to confirm that nothing in `BasicSceneGUIReciver`, in these classes or in `CharacterSelecController` declares its own `gameObject` or `GetComponent`. If one does, dropping `base.` would silently switch which member is used. Assuming nothing does, the plain form binds to the same `Component` members.

The locals get names that say what they hold. Message boxes become `box`, the status string becomes `statue` to match its key, and the result window component becomes `resultWindow`. In the mission receiver, `num` and `num2` become `index` and `nextMissionID`. That makes the existing comment about taking the replacement four entries along the collect list line up with the code. Reusing `box` in both branches of an if/else is legal because each branch is its own scope. I'm keeping the misspelled `statue` key, the `NoEnoughtMoney` enum member and the class names as they are. They are referenced by string or from other code, and renaming them is a separate, riskier job.

The casts need the most care. Unboxing an `object` straight to an enum is allowed when the boxed value is that enum or its underlying integer type. So `(BillingType)data["statue"]` should behave like the two-step form for a boxed `int` or a boxed `BillingType`. Where the forms could differ is if the billing side stores some other numeric type, such as a `long` or `byte`. Then both versions throw an `InvalidCastException`, so the one-step form is no worse, but I should still check what `GameManager` actually puts into that `Hashtable` before relying on it. The `(int)data["index"]` reads stay as they are.

The same cleanup goes to the related receivers so the scene scripts stay consistent. The stage, mission, upgrade and game scene receivers get the same `base.` removal. Stage and mission also get the local renames, and stage gets the `reason` cast. The game scene's `SetGold`, `SetDistance` and `SetResult` get the `resultWindow` rename. `CharacterSelecController.Start` loses `base.` on `GetComponent<Animation>()`. Listener registration and removal by method-name string, such as "onBuyCharacterComplete" and "onGetPrideCompleteHandler", must keep exactly the same strings.

Since nothing should change at runtime, a test should pin down current behavior rather than new behavior. It should feed `onBuyCharacterComplete` a `Hashtable` with boxed `int` status and reason values and check the right outcome. A success should update the label and mark the item bought in both bars. `NoEnoughtMoney` should store the data and show the coins message. Other failures should show no box. The stage handler needs the same check. The mission handler should replace the item only when the MissionID plus four falls below the collect list count.